The second "project modified without save" confirmation in the revert flow uses the placeholder names bodyMessage2, detailsMessage2 and messageDialog2. These numbered names do not say what the variables are for, and that makes the revert logic harder to read and maintain. Rename them so they describe their role as the confirmation prompt. Behaviour must stay exactly the same.

After publishing the event with PublishAndWait, the method builds two StringBuilders. It hands them to any ProjectModifiedWithoutSaveMessageDialog subscriber. If a body was written, it shows a Warning MessageDialog with YesNo buttons and Button2 as the default, then assigns the result to userThought and checks it for No. The variables are called bodyMessage2, detailsMessage2 and messageDialog2. The "2" only hints that an earlier dialog exists and says nothing about purpose. I'll rename them to confirmBodyMessage, confirmDetailsMessage and confirmDialog, which matches the nearby comment calling this the second confirmation. A comment alone would still leave the numbered names at every use site, so renaming is the better fix.

This is a purely local rename. The null check on the event, the Length > 0 guard (no dialog when there are no subscribers or the body is empty), the constructor arguments and the No branch all stay as they are. Nothing outside this scope refers to these locals, so no other file needs updating. I should confirm the new names don't shadow other locals in the method. An existing test of the revert path probably already covers this. If one is added, it should pin that an empty body skips the prompt and that a No answer aborts the revert.